Several test classes each keep their own copy of the SQL that inserts the player character, plus the same "all help already seen" preference string. The quest tests carry one copy; the stall, shop, my-home and battle tests carry near-identical variants that differ only in level, attack or experience. When the character table or the tutorial flag changes, every class must be edited by hand and can drift. I want one shared way to set these up, used by every class, with each test's behaviour and assertions unchanged.

Today the quest tests define two private constants. NoKills inserts an ECHARA row with Level 1, Atk 0, Spd 10, Rate 1, Exp 0 and TenseiCnt 0. AllHelpSeen is the preference line "OpenTheDoor1_tutorial\ti\t510", passed to Game.AtHome so no help popup gets in the way. Both report tests and the not-yet-clear test build their saves from these. The shop and stall tests hold the same two constants word for word. MyHomeTests has a Chara(level, atk, apple, spd) method that writes Exp 30 and also sets Apple. BattleTests formats a string with Atk 20 and a variable Exp. These are one idea copied five times.

I'll add to the shared Game class a Chara helper taking level, attack and, probably, experience as an optional third argument defaulting to 0, next to an AllHelpSeen value. Each test class then drops its private copies. In the quest tests, Game.Chara(1, 0) has to produce exactly the row NoKills gave, with zero attack so the background battle kills nothing and does not move money or item counts, and Spd 10. MyHome calls pass 30 to keep their old experience, and battle passes 20 attack and 90 experience. I want one helper rather than a constant per class because the only real differences are a few numbers. One point still needs a look: the old MyHome helper also ran an update setting ESTATUS Apple to 0, so I must check that nothing in those tests relied on that.

No assertions change. The existing tests are the check: rewards, KasekiKbn moving to 3, the EQUEST count, and the progress of a quest that is not yet clear should all still pass with the shared setup. Any failure would mean the helper's defaults differ from the old literals.